Some clients and stored data refer to tile types and some mode values by other spellings, for example "Uf1", "NucleusXTile", "ROUTING" and "TRANSPORT". Today these names fail to resolve to the existing values. Each should parse and bind to its matching existing value, with no changes to the underlying numbers.

The tile-type enum today has members such as NucleusX, UF1 = 22, PluginController, Prirora12 and Unknown, each with a Description attribute. The mode enum in the Enums namespace runs FullMenu, Routing, Transport, ExtendedFunction. Names like "EvratixUf1Tile", "TileTypeUnknown", "Uf1", "ROUTING" and "TRANSPORT" match none of these members, so Enum.Parse or a name-based serializer rejects them.

I'll add alias members set equal to the existing ones (Uf1 = UF1, ROUTING = Routing, and so on). That leaves the numeric values unchanged. It also avoids a separate lookup table or a custom converter that every caller would need to know about. The sample-rate and bus-feed enums get the same kind of aliases. One edge case matters: when a value is turned back into a name, .NET may return either the primary name or the alias, and which one it picks is not guaranteed. Code that writes names out should probably be checked, and so should anything that enumerates members or reads Description. Tests should parse each alias and assert that it equals its target member. They should also check that the existing numeric values, such as UF1 = 22, are unchanged.